QueryConditionEvent no longer builds against the updated shared condition and cloning types. The condition behavior values it reports have new names, and cloning no longer hands back a conditional event directly. Query condition events should also be recognised wherever the system gathers query parts from containers, like the other query-holding resources. Transitional conditions must keep their meaning after the rename.

Today Behavior maps IsTransitional to ConditionBehavior.Static and every other case to Dynamic. The enum now names these Transition and State, so I map transitional conditions to Transition and the rest to State. That keeps the old meaning. CloneEvent returns Clone() as an IConditionalEvent without a cast, which only compiles if Clone is typed that way. Clone probably now returns a broader type, so I add an explicit cast. I could override Clone with a narrower return type instead, but that touches the base contract and other event types, which is more than this class needs. The cast holds as long as this class's clone is itself an IConditionalEvent, which it probably is, since it implements CloneEvent. I should still check that.

I also add IQueryPartContainer to the class's interface list. I need to check whether the members that interface requires already exist here, or whether some must be written. Tests should pin down that Behavior is Transition when IsTransitional is true and State otherwise. They should also check that CloneEvent returns a separate QueryConditionEvent without throwing, and that an instance is treated as an IQueryPartContainer.